The small creator classes that build IFC4 objects (one per type, from the IfcProperty… and IfcProtectiveDevice… types through IfcQuantity… and IfcRadioActivityMeasure) expose their factory method `a()` as overridable. That means a derived class could quietly change which object a creator returns, for example an object in another schema's form instead of the IFC4 form. Each creator should always produce exactly its own IFC4 type, a fresh object on every call. The calling code and the type each creator returns should stay as they are.

Each nested creator has one public method `a()` that returns a new object typed as `object`. Entity types are built through `Ifc4.Instance`, for example `new IfcPump.Ifc4.Instance()` or `new IfcQuantityWeight.Ifc4.Instance()`. Enumeration, measure and set types such as IfcPropertySetDefinitionSet and IfcRadioActivityMeasure are built with their own Ifc4 constructor instead. The comments are careful about this split and about the IFC4 form as opposed to another schema that uses the same name. Every one of these methods is declared `public virtual`, and each carries `LineNumberTable` and `MethodImpl(NoInlining)`.

The `virtual` keyword is the problem. It adds nothing to a creator whose whole job is a fixed mapping from one type to one constructor, and it leaves room for a subclass to override `a()` and return something else. That would break the IFC4 guarantee the comments describe. Removing `virtual` from every `a()` in these creators makes the mapping final while keeping the signature, the return type and the attributes the same.

I considered the other fix the code suggests, which is to keep `virtual` and rely on reviewers never to subclass a creator. That puts the rule only in a comment. I also considered sealing each class. It would probably work as well, but it changes the class declarations, and I can't yet say whether anything derives from these creators for another purpose. Dropping `virtual` on the method is the narrowest change that states the intent on the thing that matters. If the classes turn out to be sealed already, a `virtual` member there would be wrong anyway, so this is consistent either way.

The main edge case is how callers reach `a()`. If the creators implement a shared interface or delegate-style contract, a public non-virtual method still satisfies it implicitly, and calls through the interface keep dispatching to each creator's own body. Before relying on that, I need to check what these classes implement or derive from. If `a()` overrides an abstract or virtual member of a base class, plain `public object a()` would hide the base member rather than override it. The compiler would warn, and calls through the base type would behave differently. I also need to search the project for any class that currently overrides `a()` on one of these creators, because after this change it would no longer compile.

The change has to be applied the same way to every creator in the file, not only the ones in this stretch. The enumeration, measure and set creators (line table entries in the 1672–1693 range) and the entity creators (3166–3235) follow the same pattern, and leaving some of them `virtual` would make the rule uneven. The NoInlining attribute and the line table attribute stay untouched, and the bodies, including the `Ifc4` versus `Ifc4.Instance` split, must not move.

A test should check two things for a sample of creators from each group: IfcPropertySingleValue and IfcQuantityLength for entities, and IfcPropertySetDefinitionSet and IfcRadioActivityMeasure for the others. First, `a()` returns an object of exactly the expected IFC4 type, and two calls return distinct objects. Second, by reflection, `a()` is not overridable. That means checking that it is either non-virtual or marked final, since an implicit interface implementation still shows as virtual-and-final. This pins down the behaviour rather than the keyword.